The escort battle map's point items come up blank. They have no point number, no name and no zone-type text, and the safe zone and end fortress have no reward box showing the escort gold they pay. Players can't tell the points apart or see what a zone is worth. Each point should show its label, and the safe and end zones should show their escort-gold reward box.

Right now the host code that builds EscortMapObjectItem from its prefab script only adds UISprite components to _objectSpritePoint and _objectSpriteLoad. It never wires _objectPointIndex, _objectPointName and _objectPointType as labels. _objectTextBox gets no EscortSafeZoneRewardInfoBox, so the game's code has nothing to write text into. I plan to give those three parts labels through Kit.Labels. I'll fill in an EscortSafeZoneRewardInfoBox on the text box with Kit.Fill, following how the other prefabs here are built, and set _defalutBoxSize to 200 by 60 and _distanceY to 15 so the box has a layout to size from. All four parts should start inactive, because the game probably turns on only the ones that apply to each point type. If they start active, a plain point would show an empty reward box.

The test should load the escort map and check each point's visible text, reading _objectPointIndex when it is active and _objectPointType otherwise. The expected texts are Camp, Outpost, Watchtower, Safe zone and Fortress. It should also check that only the safe zone's and fortress's boxes are active and that they show 50 and 100 escort gold.